The UI manager and several nearby scripts are full of placeholder names such as temp_1, temp_3, temp2, ran and str_loc_0. Many of them hold localized label text, damage bonuses or saved settings, and the same name means something different in each method. This makes the label-building and damage code hard to read and easy to get wrong when a label or formula is edited. I want every one of these names to say what it holds. Nothing players see or get should change: all label text, damage numbers, rewards and saved state must stay exactly as they are now.

Right now almost every UI method in UImanager starts by pulling one or more strings from Localization.Get into locals named temp_1 through temp_14, and then joins them with values into a label. The numbering has no meaning across methods. temp_4 is the "equip" text in btn_Store and the first Sansam store item in Update_Store_Panel_Label. temp_2 is the axe reward word in Ax_Level_Up and the hot-item starter label in btn_Ad. The damage code follows the same pattern: temp3 holds the enemy-level bonus, and a class field Temp2 holds the muscle bonus. The other scripts have the same habit with temp, temp1/temp2, ran/ran2 and str_loc_0..2.

The cause is naming, not logic. The result is that a reader has to look up each localization key to know which piece of text lands where. Update_Store_Panel_Label is the worst case: eleven near-identical locals feed ten labels. I plan to name each local after what it is. That gives buy_text and equip_text, level_text and price_text, now_hits_text, hits_text and duration_text, reached_text with tree_text or axe_text, category_text and used_text for coupons, and level_bonus and muscle_bonus for the damage terms. For the Sansam store items, I name each after the pack it labels, and I need to check these against the localization table. temp_9 in that method is not read by any label there, and I cannot tell which item it belongs to, so I leave it alone rather than guess.

Temp2 is the one non-local. It is a private float field that both the DumpAddPoint calculation and Dungeon_Damage_Check write and then read straight away. I could turn it into two locals, but that changes the class shape, and I would have to confirm that nothing else touches it. A plain rename to muscle_bonus keeps the same field and the same timing. It has no SerializeField attribute, so the rename should not affect any scene data, but I still need to confirm that with a project search. I leave public fields such as critical_cost, DumpAddPoint and Dungeon_Damage untouched, because other scripts reach them through UImanager.Instance.

I also need to watch for edge cases. Some new names repeat across methods, such as starter_text and event_text in both btn_Ad and Update_Store_Panel_Label, and now_hits_text in both upgrade panels. Each is scoped to its own method, so there is no clash. Inside one method, every old name has to map to exactly one new name, and the concatenation order has to stay the same. Swapping reached_text and tree_text in Enemy_Level_Up, or info_text and damage_text in the dungeon panel, would silently garble the labels. The float-to-int casts in the damage formulas must stay where they are.

The same treatment goes into the other scripts. That covers the GetThousandCommaText helpers in HelperDamage and Effect, the clear text in DungeonTree, the sound-state and save-label locals in LobbyManager, the day-difference math in xNetworkTime, and the random offsets in DungeonGun. In each one, only the names change.

For checks, I want a build with no errors and a project-wide search showing no leftover references to the old field name. A test should show that DumpAddPoint and Dungeon_Damage come out the same as before for a fixed AddPoint, iWeaponLevel, iEnemyLevel and muscleLevel. It should also show that a sample of labels, such as the skill panel, the store items, the two upgrade panels, the coupon results and the dungeon info, still produce identical strings. The day-gap check in xNetworkTime should still return true only when the gap is one full day or more.